The app's UI tests cover opening albums and commenting on photos, but nothing exercises the gallery list reached from another member's profile, where some albums are locked or paid. We need tests for three behaviours. A locked album sends a view request, and a second request is refused as already sent. A paid album opens for credits, and the account balance drops. A paid album that the member cannot afford offers to buy credits and never calls the payment endpoint. These paths involve money and permissions, so regressions there must be caught automatically.

The helper `_TapItem(title)` waits for the text `label "<title>"` in the app's UI dump. It splits the dump into lines and finds the first line that contains that label. From that line it searches backwards for the nearest line containing " item" and taps the identifier in that line's first three characters. That works when the item is identified by its title label. In the profile gallery list, though, the locked and paid albums are probably best told apart by their images, such as `1.album.locked.png` or `1.album.locked.pay.png`, not by a label. The helper hard-codes the `label "..."` wrapping, so it cannot find an item by image name.

The smallest fix is to let `_TapItem` take the raw text to search for and to move the `label "..."` wrapping into the callers. There are two today: `_Album`, and the photo-comment test that opens "Kelionės". Adding a second helper for images would duplicate the backwards-search logic for no gain. An optional flag would be clumsier than passing the exact substring. I'll rename the parameter to `text` and update the doc comment to say the text can be a title or an image.

One edge case: the search uses `Contains`, so "1.album.locked.png" must not also match "1.album.locked.pay.png". It doesn't, because the plain name ends in ".png" straight after "locked" and the paid name has ".pay" in between. `FindIndex` takes the first match, so item order matters only when two entries share the same text. The "1." and "2." prefixes seem to separate entries, though I should confirm against a real dump.

To reach the galleries I need a helper, `_Galleries(album, owner)`. It reuses `_Album` as lukas to open the owner's album, then taps the "Nario profilis" toolbar and waits for the ProfilePage with the owner's heading. It also waits for the "Rašyti žinutę" toolbar, so the page is fully loaded before scrolling. It then scrolls, taps the entry ending in `Fotogalerijos"`, and waits for the "Fotogalerijos" ProfilePage. Matching on the trailing quote keeps it from matching the page header.

The first test pins down several things. Tapping the locked album leads to SendRequestPage. Sending shows the "request sent" alert. Repeating the request shows an alert containing "jau išsiųstas". Tapping the paid album shows an action sheet offering "Žiūrėti už 20 kreditų", and accepting opens AlbumPage "Mokamos" with its photo. Finally, the account endpoint reports `"Credits":10`, which confirms the charge on the server side and not just in the UI. `_Pause()` between steps lets the alert dismiss before the next tap.

The second test uses Jonas's "Žvejyba" album, where lukas probably lacks enough credits. Tapping the paid album must show the "nepakankamai kreditų" alert, and choosing "Pirkti kreditų" must not have sent any `/gallery/payforalbumpermission` request. Clearing `_app.Requests` just before the tap scopes that assertion to this action. Both tests depend on the seeded data: the album names, owners, costs and lukas's starting balance. That seed data needs checking so the asserted numbers hold.